The HART adapter port components no longer match the asynchronous execution infrastructure they build on. Their ActivatePort and DeactivatePort sequences set execution states by names that differ from those used elsewhere in the adapter. They also import a namespace, BrinoLin.Commmunication (with three m's), that they do not appear to need. The ports should build again and report the same execution states as the rest of the adapter: one state while a sequence runs and one when it completes. Anything that watches a port's sequence state should then see consistent values across every HART component.

Each port implementation method, Sequence_ActivatePort_Impl_398dde6b and Sequence_DeactivatePort_Impl_05369eb7, follows the same pattern. It throws ExecutionNotStartedException if ExecutionPosition is negative, then sets the context state to ExecutingNow. When the position is not 1 it throws ExecutionFinishedException for positions above 1, does the step, and returns early if WaitForResponse(1) says a response is pending. Once the sequence gets past that wait, it sets ExecutedOk. The file also has a using for BrinoLin.Commmunication, a namespace whose spelling looks doubtful.

The sibling port file and the adapter class that change with this one use Executing and Finished. The adapter previously used Running where it now uses Executing. So SequenceExecutionState probably has a single vocabulary now, and ExecutingNow and ExecutedOk are names this file should stop using. The BrinoLin.Commmunication import is being dropped in the other port files as well, so it probably no longer resolves or contributes nothing. I still need to check that nothing in this file relies on a type from it. I will not add alias members to the enum to keep the old names compiling. That would leave three spellings for two states, and any code comparing states could disagree depending on which alias a component wrote.

The control flow stays exactly as it is. Both exception checks stay, and so does the early return while waiting. A suspended sequence therefore still reports the running state (now Executing). Only a sequence that runs past its wait reaches the final state (now Finished). Because both methods in this file share the pattern, they both need the same renaming. I should also search the project for any remaining ExecutingNow, ExecutedOk or Running references, including code that compares a context's state after a port sequence. A comparison against an old name would now fail to compile, or would quietly test the wrong thing if that name survives with another meaning.

A test should activate and deactivate a port and pin down two things. While WaitForResponse holds the sequence, the context state is Executing. After the response arrives and the sequence resumes, the state is Finished. It should also confirm that starting with a negative position still throws ExecutionNotStartedException, and that a position above 1 still throws ExecutionFinishedException.